When subfolders are processed recursively, each one's Subdirectory metadata should be its parent's relative path plus its own name, e.g. "A" then "A\B". Sibling folders must never pick up each other's names, or output lands in the wrong place.

For each child directory, the loop copies aMcdsMetadata into subdirectoryMetadata. It then looks up the existing "Subdirectory" entry in that copy and calls TBase.AddMetadata with Path.Combine of the found value and directory.Name. Reading the base path from the list I am about to change blurs which path is the parent's. I want the base value to come from aMcdsMetadata, the list passed into this level and never edited in the loop. That way every sibling combines onto the same parent path.

The copy is shallow, so both lists hold the same TMetadata instances. If AddMetadata changes the matching instance in place rather than replacing it, siblings would still share the change. That needs a look before I rely on this. A test should cover two sibling folders with a nested one and check that each gets parent\name. It should also cover the top level, where no Subdirectory entry exists yet.